The Sacred Ruins game mode refers to the minimap's enemy point type under a name that probably does not match how MainBattleUI's point type is declared. This likely stops the code from building. Remote players on the other team should still show as enemy points on the minimap.

In GamePolicySacredRuins.OnRemotePlayerCreated, a player without a clone master is registered, the message box is hidden, and a Sacred Ruins minimap point is added. Team 1 gets MainBattleUI.E_MinMapPointType.Friend, and every other team gets E_MinMapPointType.Enemy. The enum most likely spells that member Enmy, so the Enemy reference would not resolve and the mode would not compile. I still need to check the declaration to be sure.

I could rename the enum member to the correct spelling instead. But other callers probably already use Enmy, and a rename would spread across files I am not touching here. The smallest fix is to use the existing name Enmy at this one call site. The team check, the position passed from actor.transform.localPosition x and z, and the halidom-owner handling for ECBPST_TRANSIT all stay the same. I should search for any other reference to Enemy on this enum. A check should confirm that the project builds, and that a remote player on a team other than 1 appears as an enemy point while a team-1 player appears as a friend.